The work-planning "Add" view models pull in namespaces they never use. One of them is an `Enumerations` container that is now apparently a static class rather than a namespace, so those imports probably no longer resolve. I want the using directives to compile cleanly and show only the real dependencies.

This view model in the `ViewModel.Start.WorkPlanning.Add` namespace imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. Sibling files are being switched to `using static` for the same name, so `Enumerations` is probably a static class that holds nested enum types. A plain namespace using of a class does not compile, and `using static` exposes its nested types unqualified. That keeps existing references working without qualifying every enum use. I am also dropping imports that look unused: NavigationManagement, View.Custom, the PlannedMaintenance WorkPlanning model, and the Add WorkPlanning view namespace. Each one still needs a check against the file body before it goes.

One edge case is a name clash. The spare-forecast file needed aliases for `Criticality` and `VesselSpecificAttributeType` once two static imports were in scope. This file pulls in only the common `Enumerations`, so a clash is less likely, but it should still be checked. There is no behaviour change here. The test is that the project builds with no ambiguity errors and no missing-type errors.